The database connection for the general entities is fixed in code, with a specific server, database and login. Every deployment that needs a different database means a rebuild. The connection should come from configuration that the host can override, with a sensible default.

Today the `generalEntities` constructor passes a literal EF connection string to its base. It holds the `ModelGeneral` metadata resources, the SqlClient provider, and a fixed data source, catalog and user. Anything that opens the context depends on that one value, such as `repoSerialized.getObjectData`. I could switch to a "name=" lookup in connectionStrings. Instead I'll read `Properties.Settings.Default.generalConnection`. It is an application-scoped setting, so the host's applicationSettings section can override it, and its default value applies when the host says nothing. Because it is application-scoped, it is read-only at runtime.

The default keeps the same `ModelGeneral` metadata but switches the provider to Npgsql. I still need to check that the Npgsql EF provider is registered. I also need to check that the SSDL's provider matches, or the metadata will fail to load. A test should confirm that constructing the context uses the setting's value. It should also confirm that an override in the host config is honoured.